The dealer distribution statistics report (`DDlrDistributeStat.QueryDlrDistributeStat`) has no test for its subtotal rows. When a dealer has vehicles in one car series that fall under more than one base series, the report should show one row per base series and then exactly one subtotal row for that dealer and series, with the per-row counts summed. Nothing checks this today, so a duplicated, missing or wrongly summed subtotal could go unnoticed. A regression test is wanted that fixes this shape in place, because users read these subtotals directly.

The existing tests in this class already exercise the statistics queries against real tables. Each one inserts rows for a dealer ID reserved for that test, asserts on selected columns through the `Cells` helper, and deletes its data in a `finally` block. The dealer distribution report is queried with a values bag. In that bag, SHOWMODE "2" and CARSTATE "0" probably select the grouped view with subtotals over all vehicle states, and DLR_IDS limits the output to one dealer. What the report should promise is that subtotals come out once per dealer and car series, not once per base series or per configuration.

The case most likely to break that is a single car series split across two base series. So I need two car configurations, C8962A and C8962B, in V_VE_BASE_CARTYPECONFIGCOLOR. Both share CAR_SERIES_CNCODE '系/S8962' and have different BASE_SERIES_CNCODE values. Each configuration gets one purchase order detail row with PUR_STATUS '600' under one order for dealer D8962, plus matching rows in T_MDM_DLR_CAR_STORE and T_MDM_DLR_CAR for its VIN. The report joins these tables, and I would rather supply all of them than guess which ones it needs. I use a loop over "A" and "B" so the two fixtures stay parallel. The series code contains a slash. That is probably worth keeping, since any splitting or normalising of the series name could otherwise hide a grouping problem.

The assertion reads BASE_SERIES_CNCODE and CARSERIESTOT and expects exactly "基准A|1", "基准B|1", "小计|2", in that order. Checking the full sequence pins down three things: each base series appears once with its own count, there is a single subtotal row labelled 小计, and that row holds the sum. It also fails if any extra row appears. A looser check, such as only finding a 小计 row, would miss a duplicated subtotal, and that duplicate is exactly the failure I care about.

Cleanup deletes children before parents: dealer cars, store rows, order details, the order, the configuration rows, then the dealer. Using the fresh 8962 identifiers keeps this test's data apart from the neighbouring test that uses D8961.